Registering a warehouse exit in a branch has no way to learn which cashiers are still open up to that day, or when the branch last had a confirmed template count. That check has to happen before the exit is recorded. The gestor interface should expose this lookup so callers can reach it.

The cashier-enablement gestor interface today covers checking whether a cashier is enabled and listing disabled cashiers, and both return byte or DataTable results that take the EVNETECEntities context. Nothing lets a warehouse movement ask for the open cashiers (Activo and not Cerrado) of a branch up to a given date, together with the date of the last confirmed ConteoPlantilla. The concrete gestor gets a method that builds this from Cajeros joined to Personal. The manager wraps it in its own context and returns null on failure. So the interface has to declare the same signature, or the manager can't call it through _GestorHabilitacionCajero.

I follow the existing pattern: a DataTable result with the context passed last. pFecha is a DateTime, so the file needs the System import. pOpciones is an int where 1 means warehouse exits, and any other value returns an empty table. Any other implementers of this interface will need the method too, and that still needs a look. A test should check the day boundary: records up to the end of pFecha count. It should also check the MinValue fallback when no confirmed count exists, and the empty result for options other than 1.